The game-flow code in the Game MonoBehaviour is full of noisy, redundant casts. It casts the result of GameObject.Find to GameObject even though it already returns one. It writes (float)2 and (float)1 where plain float literals would do, and casts TIME_MAX to float just to compare it with time. These casts make the countdown, clear and time-up sequences harder to read. I want this code cleaned up so it reads naturally, with no change at all to how the game behaves or how long any wait lasts.

Right now the Game class looks up the BGM object twice, once when setting up the count state and again inside the countdown coroutine before playing its audio. Both times it wraps GameObject.Find in an "as GameObject" cast. Find is already typed as GameObject, so that cast does nothing except add clutter. The clear sequence and the time-up sequence both wait with WaitForSeconds((float)2) and WaitForSeconds((float)1). The time-up check compares time against (float)TIME_MAX.

I'll remove the no-op casts. The BGM lookups become plain GameObject.Find("BGM") calls. The waits become the literals 2f and 1f, which are the same values. For the TIME_MAX comparison, C# promotes an integral constant to float implicitly when compared with a float, so dropping the cast keeps the same comparison. If TIME_MAX turns out to be a float already, the cast was redundant anyway. The line that assigns TIME_MAX to time is left as it is. I'm not trying to restructure the coroutines or cache the BGM lookup in one place. That would change behaviour-adjacent code, and this is purely a readability pass.

Nothing outside these expressions needs to change. Behaviour should be identical: the same 2 s and 1 s waits after clearing or timing out, the same point at which time counts as expired, and BGM still starts after the countdown texture switches and stops on clear or time-up. A quick playthrough should confirm that both ending paths still reach the cleared screen with the same timing.